Resolving a mapped drive letter to its UNC path through WMI leaks resources: neither the management class nor the collection of instances is ever released. The lookup also throws when a mapped-drive entry has no local name, instead of skipping it. The lookup should clean up after itself and ignore entries without a local name.

The method builds a ManagementPath and a ManagementClass, fetches the mapped-drive instances with GetInstances(), and walks them. It compares each managementObject["LocalName"] to LocalMappedDrive in upper case and takes "RemotePath" on a match. The finally block only sets managementClass and managementPath to null, so the COM-backed ManagementClass and ManagementObjectCollection are never disposed. Calling ToString() on a null LocalName throws, and the exception ends the whole search.

I'll declare the collection before the try, next to managementClass, so the finally block can dispose it when it is non-null. GetInstances() may fail before the collection is assigned. After that I dispose managementClass. I prefer this over a using block because the existing finally already does the cleanup. The first ManagementClass created at declaration is overwritten and probably not disposed either, which is worth a look. For LocalName I'll use the null-conditional operator, so a null name compares as non-matching and the loop moves on. RemotePath still uses a plain ToString() on a match. A test should check that a drive entry with a null LocalName is skipped, and that a matching drive still returns its UNC path.